The shared cipher base class exposes its key and IV setters under the one-letter names `f` and `L`. This makes every GenerateKey and GenerateIV override across the cryptography namespace hard to read and easy to misuse. The setters should have names that say what they set, with no change in behaviour.

In this file, GenerateKey builds random bytes of KeySizeValue / 8 and passes them to `f`. GenerateIV builds a 12-byte nonce and passes it to `L`. In the base class, `f` only calls SetKey and `L` only calls SetIvBytes. So the calls work, but nothing at the call site says which of the two is the key path and which is the IV path. Mixing them up would compile without complaint. I'm renaming them in the base class to UpdateKey and UpdateIV, because that keeps the public wrappers the other overrides already rely on. The alternative is to call SetKey or SetIvBytes directly in each override. That would mean checking the access level of each of those in every subclass, so it is the wider change.

Because the methods are public on the base class, every caller has to move in the same change. That covers the two GenerateKey overrides and the GenerateIV here, plus the GenerateIV overrides in the other cipher classes: the RC4 one, the other 12-byte-nonce one, the feedback-size ones and the block-size ones. Anything else that still references `f` or `L` will stop compiling, so I should search the project for remaining uses. Behaviour stays the same, including the 12-byte nonce. A test should check that after GenerateKey the key length is KeySizeValue / 8, and after GenerateIV the IV length matches what each cipher asks for.